The Next and Previous navigation for line items crashes in two situations. First, when data has changed and the save-data object has not been created yet, checking whether a "sizing" line item exists fails on a null reference. Second, pressing Next on the last line item, or Previous on the first, fails because there is no neighbouring line to select. Users expect nothing to happen at either end of the list, not an error. Both buttons should handle these cases quietly so users can move through line items without the screen breaking.

Both the Next and Previous handlers start by checking G_bIsDataChanged. If it is true, they go straight to clsObjectClass.objclsSaveData.IsLineItemExist("sizing"). Nothing here guarantees objclsSaveData has been set up, so on a path where it was never instantiated this throws. The class already offers clsSaveData_Instance(), so I'll call it when the field is null, right before the check, in both handlers. That is smaller and more local than hunting down every place that should have created the instance earlier, and it matches the lazy style the accessor already invites.

The navigation itself is the second failure. Next takes the rows of the combo's DataView with a LineIDTemp greater than the selected value and picks the first in ascending order. Previous takes rows with a LineIDTemp smaller than the current one, or smaller than the saved sLineIDTemp after a reload, and picks the first in descending order. Both index [0] without checking that Select returned anything, so the last item on Next or the first on Previous throws an index error. The existing guard only checks that the table is not null and has more than one row.

For Next, I'll extend the guard so the whole block is skipped when no larger LineIDTemp exists. Nothing reloads and the selection stays put. For Previous, the select sits deeper inside the branch where the combo may be rebuilt, so I'll handle it where it happens. In the normal branch, if no row is found, sLineIDTemp falls back to the current SelectedValue so the later loop reselects the same item. In the reload branch, sLineIDTemp already holds the saved id, so I'll leave it unchanged when nothing smaller exists. I considered adding the same guard on Previous as on Next, but the reload branch uses the saved id rather than SelectedValue. A guard against SelectedValue could give a wrong answer there.

Tests should cover Next on the highest id and Previous on the lowest id. Each should keep the selection with no exception, and Previous should be tried both with and without the reload path. Middle items with gaps should still work: ids 1, 2 and 5, where Next from 2 gives 5 and Previous from 5 gives 2. A changed-data state with objclsSaveData null should no longer throw.